The tariff parameters screen shows broken text. In many French messages and labels, each accented letter appears as a replacement glyph (�) instead of é, è, à, û or €. This affects the carry-over-to-next-year warnings and confirmations, the "[Non affecté]" placeholder in the drop-down lists, and the question asked when a tariff's unit price excl. VAT is zero. Users see garbled text in dialogs they must read before confirming an action. Every affected string should show correct French with its accents and the euro sign, and tests should check this text.

In this form every user-facing French string that should contain an accented letter or the euro sign holds the Unicode replacement character instead. The affected strings are the "Reconduction non réalisée" warning, which appears in two places in the category carry-over routine (once when lstRef Is Nothing and once when nbRefReconduites is 0). They also include the "Reconduction terminée" information messages for a category and for a single reference, the "[Non affecté]" first item in the offres de services collection and in the secteur TVA, compte budgétaire and compte analytique lists, and the zero-amount confirmation in CheckTarif. The logic around them is fine. Only the literals are damaged.

The likely cause is an encoding mishap. The file was probably saved in a legacy Windows code page and later read or re-saved as UTF-8, so each non-ASCII byte turned into U+FFFD. I can't fix this with a bulk re-encoding, because the original bytes are gone. Every � is the same character, whether it stood for é, à, û or €. So each literal has to be retyped from what the French sentence obviously means: "réalisée", "éligible à", "l'année", "a été", "succès", "affecté", "à vérifier", "0,00 €", "sûr", "égal à zéro". I then save the file as UTF-8 so the compiler and editors agree on it.

I could also move these texts into a resource file, which would guard against the problem in future. That is a larger restructuring with its own risks, and the form calls UserMessage with inline literals everywhere. Restoring the literals in place keeps the behaviour identical apart from the visible text.

There are a few details to keep straight. The "{0}" placeholders in the MessageInformation calls must survive untouched so that nbRefReconduites and tempRef.LibelleReference still format in. The vbCrLf concatenation in CheckTarif stays as it is. "Etes-vous" has no accent on the capital in the current text, and I leave it that way rather than widen the scope. Comments such as "Recuperation des libelles" hold no corrupted characters, so I don't touch them. I should check whether any other code compares against the "[Non affecté]" label text rather than the key 0. If it does, that code needs the same correction. Other files in the project may carry the same damage and are worth scanning for U+FFFD.

The existing tests in ParamTarifTests pass both before and after this fix, because they assert on fragments that avoid the form's accented characters, such as "0,00", "du produit <Adhésion annuelle>" and "pour 1 produit(s).". That is exactly why the corruption went unnoticed. I want them to fail on garbled text.

In the zero-amount test I assert that UserMessage.LastMessage contains "est à 0,00 €.". In the single-reference carry-over test I assert full equality with "La reconduction en année N+1 du produit <Adhésion annuelle> est réalisée avec succès.". In the category test I assert it contains "a été réalisée pour 1 produit(s).". These cover the à, €, é, è and the formatted argument. The test file itself must be saved as UTF-8 so the expected strings are correct, and the rest of each test (the row counts, the Tarifs(101) counts and the database scalar check) stays as it is.